The friends screen layout code, along with similar spots in the level button and UI button handlers, is cluttered with explicit casts that add nothing. Examples are (float) on loop indices and (int) on values that are already ints. They hurt readability, so they should go, with no change in behaviour.

In FriendsScreenManager, the cell positions in fmxinxiP are built as Vector3 values. For the "ads" list the y is j * -125f - 125f, and otherwise it is j * -125f. Each index is cast to float first with (float)i and (float)j. Multiplying an int by a float literal already promotes the int to float. So the casts are redundant, and dropping them leaves the arithmetic and the resulting positions identical. I also keep the row instantiation and the parenting to FxinxiParent exactly as they are.

The same cleanup goes into the other handlers. PlayerPrefs.GetInt returns an int, so the (int) around it does nothing. The (int) on FriendsxinxiPage.Mailid is probably redundant as well, but I still need to check that Mailid is declared int, because otherwise removing the cast won't compile. Likewise, the (GameObject) cast on UIManager.SpawnPrefab is only removable if SpawnPrefab returns GameObject, and I have to confirm that. This is a readability pass only. Compiling the project and checking that the friends and ads rows still lay out in the same places is enough.